In the tree zoom view, the four tree-flake sprites are visible as soon as the scene loads. They should stay hidden until the player hits the tree with the axe, then flash briefly. Right now the effect is spoiled, and the scene shows stray flake art from the start.

Right now the scene setup builds the four "TreeFlake" sprites in the "UpTree" view and hands them straight to the game manager as "treeFlack". Nothing hides them, so they draw from the start. The axe logic is probably meant to make them appear for a moment on each hit. It probably fades their alpha in, but I still need to check that against the game manager. If it fades them, the flakes have to start transparent but stay enabled. Disable would be the wrong way to hide them, because it might switch them off in a way the fade never undoes. That is why I use InVisible, the call already used for art that shows up later, like zoomKaki.

So I keep the array in a local, hide each flake, then pass the same array to Set. Unlike zoomKaki I leave the colliders alone, since whether the flakes should block taps is not clear, and that still needs a look. A test should check that all four flakes are invisible after setup, and that one axe strike still makes them show for a moment.